The main form's code has collected clutter that makes it harder to read and maintain. The recorder event handlers have unclear names ending in "X" that don't follow the usual component_Event style. The hand-written player and recorder setup is full of redundant casts. Several locals are computed and never used. A leftover block in the play routine does lookups nobody reads. One variable name has a typo. I want the form tidied so it reads cleanly, with recording, playback, tagging and the window title all behaving exactly as they do now.

The form wires three recorder events, RecordDone, RecordStart and RecordProgress, to methods named RecordDoneX, RecordStartX and RecordProgressX. It adds them just before audioRecorder1.Start() and removes them in two places: in RecordStopped, and in the catch block when the recorder is still in RecordingState.Ready after a failed start. The names don't say which component they belong to. The comments that explain the enable/disable window and the creation-time re-read refer to them by those names. I'll rename them to audioRecorder1_RecordDone, audioRecorder1_RecordStart and audioRecorder1_RecordProgress, and update those comments to match.

The rename needs care because unsubscription uses a fresh delegate, new EventHandler(method). It only detaches the handler if it names the same method on the same instance. If one -= site kept a stale name, the build would fail. But if it pointed at some other method, the removal would silently do nothing and handlers would pile up, firing once per earlier recording. So all three sites, the add, the RecordStopped removal and the failed-start removal, must use the new names consistently.

The property setup for audioPlayer1 and audioRecorder1 wraps every value in casts, such as (float)(0f), (short)(0), (uint)(0u), null cast to the MessageArgs and ProgressArgs types, and fully qualified System.Collections.Generic.List<string> casts around resources.GetObject. I'll drop the casts the compiler doesn't need. The constant 0 still converts implicitly to the short TagRating. The list casts stay, because GetObject returns object, but they shrink to List<string>. The file already uses List<int> unqualified, so the generic namespace is imported. The existing comment that resources belongs to frmOptions stays as it is. Smaller cleanups follow the same idea. The (string) cast on item.Text in ViewMenuClicked goes. The AppName, fn and DefaultIndex locals are inlined. The unused fmt is deleted. DestinationFormat appears to be a string already, so pm.format can take DestinationFormat.ToLower() directly; I should confirm its type before relying on that. The autojoiner variable becomes audiojoiner.

Two deletions are not purely cosmetic. In RecordStopped, item_filename indexes listViewPlus1.Items[_selecteditem] and is never read. The comment just below says the row is looked up by key because sorting can move it, so that stored-index read could throw on a stale index and land in the catch for no benefit. In the play routine, after the position timer is enabled, a block builds indLst from SelectedIndices, returns early if it is empty, and computes file_exist, which is never used. It sits at the end of the try, so the early return skips nothing. The only observable effect is that a missing "File" column would make IndexOfKey return -1 and throw, which the catch would report. Dropping both removes these possible spurious error messages and changes nothing else.

I'm deliberately not restructuring the event wiring, for example by subscribing once in the constructor. The comments document the current add-before-start and remove-on-stop lifecycle, and changing that would change behaviour. This task is only about readability.

To verify, I'd record twice in a row and check that the start, progress and done handlers each fire once per recording, so the buttons toggle correctly and the list row updates. I'd force a start failure and confirm a later successful recording still fires handlers only once. I'd check that the generated file name still uses the lower-cased destination format, that the window title still shows the app name and version, that playback starts with nothing selected, and that the audio joiner dialog and the save-copy dialog still open with the right file name.